When an add-in disposes its ISurveyEditorEvents_Event subscription, the editor's connection point must not stay connected. Every sink helper that is still advised should be unadvised and the connection point released. Without this, the host keeps calling into handlers that the add-in has dropped, and the COM reference is leaked.

The event provider keeps a connection point and a list of sink helpers, and each helper stores its advise cookie in m_dwCookie. Dispose calls this.Finalize() and then GC.SuppressFinalize, but the class has no Finalize that does the cleanup. So nothing unadvises the sinks or releases m_ConnectionPoint, and disposing leaves handlers live on the editor. I am writing a private Finalize under Monitor.Enter(this), the same lock the add/remove paths probably take. It does nothing when m_ConnectionPoint is already null, which covers a second dispose or a dispose after the last handler was removed and the point released. Otherwise it unadvises each helper by its cookie, calls Marshal.ReleaseComObject on the point, and nulls both fields so later calls are no-ops.

A test should add two handlers and dispose. It should then assert that the advised count is zero and the point is released, and that raising OnUndo reaches no handler.